Data file paths are always built in the Android packaged-assets form. That form only works on an Android device. In the Unity editor and on other platforms, loading .pcz data fails. Each platform should get a path into the streaming assets that it can actually read.

Config.GetDataPath always returns "jar:file://" + Application.dataPath + "!/assets/" + the relative folder + name + ".pcz". That jar URL points inside the APK, so it only resolves on an Android device. In the editor, Application.dataPath is the project's Assets folder, so the jar URL means nothing there. Other players have the same problem. I could branch at runtime on Application.platform. The compile-time symbols UNITY_ANDROID && !UNITY_EDITOR fit better, because the editor still reports Android when Android is the build target, and it needs the plain file path.

For every case other than the device, I build "file://" + Application.streamingAssetsPath + "/" + the relative folder + name + ".pcz". UITool.ms_Path builds the same jar prefix, so it gets the same split to stay consistent. Callers probably load through WWW-style URLs, and those accept both forms, but that still needs a look. A test should check, per define, that ("pcz/", "SG_CONSTDATA") ends in "pcz/SG_CONSTDATA.pcz" with the right scheme prefix.